When the selection widget's items are shown in a sorted order, auto-scrolling to the selected item lands in the wrong place. The scroll position is computed from the item's position in the unsorted list, not from where it actually appears on screen. Centering on the active element should follow the order the user sees.

Right now the scroll-to-element method computes its target with Mathf.Max(1 - index / (count - 1), 0), where index and count come from itemList.IndexOf(item) and itemList.Count. HandleItemListChanged receives a SelectionWidgetItem[] that is probably the list in its displayed, sorted order, but the method never reads it; it only triggers the scroll and discards the array. So whenever the display order differs from itemList, the scrollbar is normalized against the wrong position.

I'll keep the last array passed to HandleItemListChanged in a field and use it for the index and count when it is non-null and non-empty. Otherwise I fall back to itemList, so the behaviour before any list-changed event stays as it is. One edge case stays open: if the item is missing from the stored array, Array.IndexOf returns -1, which gives a value above 1. A count of 1 still divides by zero, exactly as it does today. A test should check that with a reordered list, the scroll value matches the item's position in that order.